On the create-confirm page, picking the Wu camp fails to play its label sound, because that sound is never preloaded while Wei and Su are. All three camps should load and play their label sounds the same way. Reopening the page should also stop piling up earlier loaded assets.

The page builds a list of asset paths: flags, the Wei and Su label SFX, and the two portrait textures. It passes that list to a fresh ABAssetModel via InceptTask. Later, the camp branch picks pathFlag and pathSFX. For Wu it sets pathSFX to "UILocal/SFX/WuLabelSFX", which was never requested, so the GetAsset lookup for it probably returns nothing. The comment in that branch already admits this. The fix is to request the Wu SFX alongside the other two. That is better than special-casing the Wu branch with a separate load, and it keeps the single-batch pattern. The comment then needs to say that all three are in the load list.

The same method also replaces assetmodel each time it runs without releasing the old one, so earlier asset maps probably stay held. I'll call ReleaseAssetMap on any existing model before creating the new one, guarding against null on the first run. A test should pick Wu and check that the SFX asset resolves. It should also open the page twice and check that the prior model was released.